Each CuentaCliente (an external-system account for a customer) has an IDCliente foreign key, but there is no way to navigate from the account to its Cliente, or from a Cliente to its accounts. Code that works with these accounts has to look up the customer by ID by hand. Adding an account to a customer, or pointing an account at a different one, also leaves the two sides out of sync. We want a two-way customer–account relationship that stays consistent, is change-tracked, and serializes like the other self-tracking associations in the model.

Right now CuentaCliente only has the scalar IDCliente property, which records its original value and raises OnPropertyChanged. Its Navigation Properties region is empty, and ClearNavigationProperties does nothing. On the Cliente side I'm adding a CuentasSistExterno TrackableCollection whose FixupCuentasSistExterno handler sets item.Cliente = this when an item is added. It clears item.Cliente when the item is removed and still points back to this Cliente. So the account needs a matching Cliente reference property, or that handler has nothing to set.

I'll write it the same way as the other self-tracking references, such as CategoriaCliente on Cliente. The setter compares with ReferenceEquals, then calls FixupCliente(previousValue) and OnNavigationPropertyChanged. FixupCliente returns early while deserializing. Otherwise it removes this from the old customer's collection and adds it to the new one, guarding with Contains so it doesn't loop back through the collection handler. It copies Cliente.IDCliente into IDCliente, or sets IDCliente to null when the customer is cleared. When tracking is on, it records the original "Cliente" value, or drops that entry once the reference is set back to the original. It also starts tracking on the new customer.

The reverse direction matters too. If IDCliente is set to a value that doesn't match the attached Cliente, the IDCliente setter should clear Cliente, except during deserialization. ClearNavigationProperties should null Cliente.

Tests should check that:
- adding to CuentasSistExterno sets Cliente and IDCliente,
- setting Cliente updates both collections,
- changing IDCliente to a different key detaches the reference,
- nulling Cliente removes the account from the collection and clears IDCliente,
- restoring the original reference drops the recorded original value.